On the laid-out screens, two kinds of buttons end up in the wrong place. The "Save and Continue" button should sit on the row with Back, to its right, where the designers put it. Instead it falls wherever the generic row layout sends it. Separately, a list's Add, Edit and Delete buttons that the screen's code adds to a box later can land in an empty stretch of the box, away from their list. They should stand beside the list they act on, stacked under any buttons already there. Misplaced buttons make these screens confusing to use.

In the per-control layout loop, each control is placed by its kind. Some controls are wrapped, and every one is then added to its parent, with the row's Y advanced past it. Nothing special-cases a control whose name ends in "SaveandContinue", so it just gets the default row placement. I'll give it fixed bounds at the current intY, left at 414, 168 wide and 28 high. That puts it to the right of the Back button, which BraneNo.buildJALVOTIXBackButton places at 280 on the same row. Whether those numbers line up with the Back button's width still needs a look. For boxes, gbxBox.ControlAdded currently only calls FitButton. So a button the screen code adds later keeps whatever location that code gave it, and that location was worked out against the designer's list, not against this layout.

Before FitButton runs, I'll add a step that moves such a button beside its list. To find the list, I pick, among the DataGridView and ListView controls in the box, the one whose name shares the longest case-insensitive run with the button's name from index 3 onward. That skips the three-letter prefix, such as btn or grd. I only move the button when three things hold: its text is exactly Add, Edit or Delete, a list was found, and no list overlaps the button's vertical span. The last check keeps a button that already sits in a list's rows where it is. The new spot is 15 pixels right of the list. Its top is the list's top plus one slot of button height and 6 for every other button whose top lies within the list's vertical range and whose left edge is past the list's left edge, which gives the stacking. ButtonBase and UltraButtonBase both count as buttons. Running this before FitButton lets the fitting still see the final position.

One edge case is a box with no list. FirstOrDefault then yields null and nothing moves. Names shorter than three characters give an empty range, so the match count is zero. Tests should check three things. Save and Continue ends up at 414 on Back's row. Add, Edit and Delete added after layout stack down beside the right list in a box with two lists. A button that already overlaps a list's rows stays put.